The file-watching service never unsubscribes from the Deleted and Changed events of its watch-path configuration object. When the service is started again, stopped, or disposed, the old configuration object stays wired to the service's handlers. Stale configs can then fire callbacks, or stay alive through the subscription. Dispose also does not tear down active directory watchers. Restart, stop and dispose should leave no dangling subscriptions or watchers.

Right now Start builds a new WatchPaths from the config file and assigns it to m_paths. Start probably also hooks WatchPathDeleted and WatchPathChanged onto the instance's Deleted and Changed events. Stop sets m_paths to null and stops the watchers. Neither Start nor Stop ever removes those handlers from the previous instance. So a restart leaves the old WatchPaths still subscribed. Its events can still reach the service and act on a config that is no longer current, and the old object may also be kept alive. Dispose releases the queue, but it never stops the directory watchers in watcherList.

I'll add a small private helper that, when m_paths is non-null, removes both handlers. I'll call it in Start before replacing m_paths and in Stop before nulling it. Putting this in one helper keeps the -= pairs in one place instead of repeating them at each reassignment site. The -= with a fresh delegate works because delegate equality compares target and method. I also need to confirm the handlers are the exact ones subscribed. Dispose will call StopAllWatches, which already disposes each watcher and clears the list, so it should be harmless if Stop ran first. A test should start twice, raise Changed on the first WatchPaths, and assert the handler doesn't run. It should also check that Dispose leaves watcherList empty.